The `CloseShopPresenter` class stores its slots container in a private field whose name is misspelled as "Containter". The typo makes the code harder to search and read. The field should be spelled correctly, with no change in behaviour.

In `CloseShopPresenter`, the private field `mSlotsContainter` holds the `Slots.SlotsContainer`. `SetSlotsContainer` assigns it and `GetSlotContainer` returns it. The misspelling probably came from a typo. Left in place, it breaks text searches for "SlotsContainer" and tends to spread into new code that copies it. I am renaming the field to `mSlotsContainer` in its declaration and at both places that use it. The public methods keep their names, `SetSlotsContainer` and `GetSlotContainer`, so callers do not break.

The field is private, so the rename should not reach past this class. Partial class parts, reflection, or serialization that looks fields up by name would still be affected, and I need to check for those. Only this file changes in the same effort, and I should scan other files for the same typo. No new test is needed; the existing behaviour is that whatever is passed to `SetSlotsContainer` comes back from `GetSlotContainer`, and that should still hold.